The Excel wrapper functions (Accbands, Acos, Ad, Add, AdOsc, Adx, Adxr, Apo, Aroon and the rest) store the first and third outputs of Utilities.CalculateIO in locals named outBegIdx and outNbElements. They then pass those values as the first two arguments to the TAPCore routines. In TA-Lib terms those names mean the output begin index and element count, which the core reports separately through outBegIdx2 and outNbElements2. Readers are misled about what is being passed. The locals should be named for what they are, a start and end index, consistently across all wrappers, with no change in behaviour.

Each wrapper has the same shape. It computes a lookback and declares outBegIdx, outNbElements, inUsePeriod and inArrayLen. It calls Utilities.CalculateIO with those as out arguments, in the order outBegIdx, inArrayLen, outNbElements, inUsePeriod. It sizes outArray from inArrayLen and numCols. Finally it calls the TAPCore function with outBegIdx and outNbElements as the leading two arguments, followed by inUsePeriod, any period or MA-type parameters, outArray, and the two ref results outBegIdx2 and outNbElements2. The check against missingDataInTheBeginning then uses outNbElements2.

The naming problem is that the same function ends up with two pairs of variables that look like the same concept: outBegIdx/outNbElements and outBegIdx2/outNbElements2. Only the second pair is the begin index and element count the core reports back. The first pair is what the core takes as its start and end positions. Someone reading Accbands or Aroon would reasonably think the "2" variants are scratch copies of the first pair, and that is wrong. The sibling wrappers elsewhere in the project, for example the SkipIf and CdlUpsideGap2Crows wrappers, are being given startIdx and endIdx for these positions in the CalculateIO and core calls. So this file should follow them.

I am renaming only the locals, not the ref outputs or CalculateIO's parameter order. Renaming outBegIdx2/outNbElements2 would also remove the ambiguity. But those names match the core's output semantics and are used in the shortfall check, so they are the correctly named pair. Reordering CalculateIO's out parameters would ripple into every caller for no gain. The fix is startIdx for the first out slot and endIdx for the third, both at the CalculateIO call and at the core call. inArrayLen keeps its slot, and it still sizes outArray.

Edge cases are mostly about the rename itself. I need to confirm that none of these functions already declares a local or parameter named startIdx or endIdx. A shadowing clash would either fail to compile or, worse, silently bind to a different value. Because the values are used right where they are declared, a missed occurrence would be a compile error rather than a silent bug. Still, every wrapper must be updated in both places: the declaration together with the CalculateIO call, and the core call. The argument order must stay exactly as it is, with startIdx first and endIdx second before inUsePeriod, so the core receives the same values.

Beyond the functions visible here, the rest of this file follows the same template and needs the identical treatment. The other wrapper files are being aligned the same way. If these wrappers are produced from a template or generator, that source probably needs the same rename so it does not reintroduce the old names. That still needs a look. Comments near these calls that mention outBegIdx or outNbElements should be updated to match the new names.

Since behaviour must not change, the test to pin down is equivalence. For representative inputs to several of these functions, say Accbands with three columns, Aroon with two, and a single-input one like Acos, the returned arrays should match what they produce today. That includes the number of leading #N/A rows, the row count, and the #VALUE! path when CalculateIO returns false. A clean build is the other check, because it confirms no stale reference to the old names survives.